This adjustment file resolves `StandardAdjustmentSettings` through namespace imports that can bind it to the wrong type or make it ambiguous, and it imports a DRAVOLIA adjustment namespace it should not depend on. It should refer unambiguously to the shared core standard adjustment settings, with no DRAVOLIA coupling.

Right now the file imports both `PRIRONOR.Lars3.Balance.OemBalances.BaseClasses.Adjustment.Standard` and `PRIRONOR.Lars3.Balance.OemBalances.DRAVOLIA.Adjustment.Standard`, alongside the SELDEVEX specification namespace. An unqualified `StandardAdjustmentSettings` is probably resolved by whichever of these happens to define a type with that name. That ties the file to another OEM's namespace and is fragile: if a settings type with that name exists in more than one imported namespace, the reference becomes ambiguous. The type the code means is the nested `StandardAdjustmentSettings` inside `PRIRONOR.Lars3.Balance.Adjustment.Standard.StandardAdjustment`.

I will drop the DRAVOLIA import, keep the OEM base-classes import for the base adjustment types, and add a using alias that binds `StandardAdjustmentSettings` to that nested type. The alternative of importing the whole core `Adjustment.Standard` namespace would bring `StandardAdjustment` itself into scope and probably clash with OEM classes of the same name. The alias avoids that and keeps the body of the file unchanged. The PFK counterpart gets the same alias, so both files agree. I still need to check whether anything else in this file relied on the DRAVOLIA namespace. A build is the main test, plus a check that the settings instance is of the core nested type.